Zooming the geolocation map with the mouse wheel is barely noticeable. Each notch moves the scale by a tiny, frame-rate-dependent amount, so users have to scroll a lot and the feel changes with FPS. Each wheel notch should give a consistent, visible zoom step.

Right now the scale change is scrollAmount × zoomSpeed × Time.deltaTime, and the result is clamped between minZoom and maxZoom. Multiplying by deltaTime suits continuous input that is held down over several frames. The scroll wheel is different: its delta is already a per-notch, per-event quantity. With a scroll of 0.1 and a zoomSpeed of 0.5 at about 0.016 s per frame, a notch adds only 0.0008. The step also shrinks as the frame rate rises. The fix is to drop the deltaTime factor so a notch adds scroll × zoomSpeed, which is 0.05 in that same example. I'll update the comment to match.

I'm leaving the rest as it is. The clamp still bounds the result, and sizeDelta is still derived from defaultImageSize, so zooms stay absolute and don't compound. zoomSpeed probably needs retuning wherever it's set, because its meaning changes from a rate per second to a step per notch. A test should check that one scroll event changes currentScaleValue by exactly scrollAmount × zoomSpeed regardless of deltaTime, and that the clamp still holds at both bounds.